In the fight scene opened by scouting a map point, the Attack button ignores the map attack cooldown. Right after a fight, when the map point's own Attack offers to clear the cooldown for diamonds, the scout's Attack sends the attack request straight to the server. The server refuses it as in-cooldown and the player is left with nothing. The scout's Attack should behave like the point's Attack: during the cooldown it offers the paid clearing and starts no fight, and once the cooldown is cleared it attacks as usual.

Today the ScoutAttack button in the UIFight scene is wired straight to MapDataManager.NetDoAttack. The test scene registry in Game lists it that way, and the real scene probably does the same. So a press always sends the 10604 map attack request, whatever the player's cooldown is. The map point's panel works differently. While the cooldown runs, its Attack text is not "Attack", and pressing mAttactBtn brings up the clearing message box. The existing test walks through exactly that: the clearing costs one diamond, and after it the server answers 11503 with result 1.

The cause is that the scout path skips the cooldown check. The server rejects 10604 with err_in_cd_tm during the cooldown, so the client sends a request it knows will fail and gives the player no way forward. I want the decision made in the client before anything goes out. If PlayerData.GetCurFightCDTime() is above zero, the press calls OnClearFightCDClick, the same entry the map panel's Attack uses. Otherwise it calls NetDoAttack.

I'm putting this in a small method on UIFight and pointing the button's listener at UIFight.ScoutAttack. The other option is to put the cooldown check inside NetDoAttack. But NetDoAttack is probably called from other places that already check the cooldown themselves, and changing it would touch all of them. Keeping the branch at the scout button leaves those callers alone and mirrors how the map panel separates "clear" from "attack". The Game registry entry for UIFight/ScoutAttack has to change along with it, or the tests would still call NetDoAttack directly.

I also need to handle the state while the player is in the clearing dialog. The scene must stay in scout mode: GetEnterMapModle should still be DETECT_PVE after the press, and no fight should start. After the clearing succeeds and world.map_attack_cd_end_ms drops to zero, GetCurFightCDTime should read zero. A second press should then attack, switching the mode to ATTACK_PVE and bringing up the hero buttons. I still need to check that GetCurFightCDTime really reflects the cleared state without a scene reload. The test will show whether it does.

For the tests, the existing cooldown test builds its setup inline: start the town with the castle at level 3, fight Baron Hugo's castle to the end, and come back to the map. I'm moving that setup into a static helper, FightACastleForTheCooldown, so the new test can share it. The original test's assertions stay the same after the helper call.

The new test scouts the boss point, waits for the fight scene, and presses ScoutAttack. It then asserts the mode is still DETECT_PVE, and confirms through TestTown.Ask that the server would answer 10604 for boss 2001 with err_in_cd_tm, which shows the cooldown was really in force. After that it accepts the clearing, waits for map_attack_cd_end_ms to reach zero, presses again, and expects ATTACK_PVE with ArmyButton1 present. That covers both branches and the fact that the first press starts no fight.